The bag popup cannot work with its item slots. Passing an item to a slot's Init does nothing, so the slot keeps no id, count or item info, and the bag has no way to read it back. Slots also cannot be emptied, cannot show multi-drop selection, and give no access to the equipment they hold. The bag needs slots that remember what they were given. It should be able to refresh a slot, match slots by item id, clear unused slots and track selection while dropping several items at once.

Right now ItemSlotUI.Init has an empty body. IdItem, idInfoItem, valueCount and _struct_InfoItemSlot keep their defaults whatever the caller passes in. The ItemState overload of SetState is empty too, and GetState returns None no matter what. UiHanhTrang needs more than this. It refreshes a slot after an item changes, it matches slots to the ids picked for multi-drop, and it resets their selection when the player cancels. None of that can work while the slot stores nothing, and the slot has no equipment accessor and no multi-drop state at all.

I'll make Init copy everything it is given. That means the whole struct, the item state, the id, the count, and the info id, which falls back to 0 when ItemInfo is null. Data will be a read-only property over _struct_InfoItemSlot.EquipData instead of a separate field, so it can never disagree with the stored struct. It stays null for material and empty slots, which is why the cancel path checks for null. SetDataNull puts the struct back to default and zeroes the ids and the count, but keeps the bag state the caller passes. A second SetState overload takes two bools and records isSelect and isMultiDropMode. I'm also adding btnDiscard, the onBag flag (1 when the bag shows book/event filters) and the IsClickSell value for the bag to use.

In UiHanhTrang, the refresh has to match on IdItem and call Init with the other slot's struct. Cancel has to compare Data.id. The box size passed to UpdateNumberSlotBag should come from MyInventoryRef.ItemSlotMaxBox. Tests should cover these cases:
- Init copies every field.
- A null ItemInfo gives idInfoItem 0.
- SetDataNull clears the slot but keeps the state it is given.
- Data reflects EquipData.